The Wall script is harder to read than it should be. The slide update stores interpolated endpoints in throwaway locals before copying them into the fields, and the reposition code names the wall's midpoint with the escaped keyword `@new`. Tidy both spots without changing behaviour.

In the slide step, after the sigmoid is applied to `percent`, the code lerps `s` to `sNext` and `e` to `eNext` into locals `begin` and `end`. It then copies them straight into `_begin` and `_end` before calling `OnReposition()`. The locals add nothing, so I'll assign the lerp results directly to the fields. Nothing reads `begin` or `end` between the assignment and the call, so the ordering stays the same. In the reposition method, the average of `_begin` and `_end` is held in a variable called `@new`. The verbatim-identifier form is unclear and says nothing about what the value is, so I'll call it `middle`.

Both edits are purely local renames or inlining. No other file or caller depends on these locals, and the z offset and the cheater-wall scale logic stay untouched. No new behaviour needs a test. An existing check that a wall's position and endpoints after sliding are unchanged would be enough to confirm nothing shifted.